The API starts, but most of its game endpoints cannot work. The game-data, store, character, weapon, inventory, inbox, mission, live-event, arena, matchmaking, NFT and analytics services are never registered, so controllers and workers that depend on them fail when they are resolved. Nothing outside a request can find which game-data version to use. There is also no health endpoint. The API should resolve all of these services, know its game-data version both inside and outside requests, and report its game-data health at `/health`. Deployments and tests depend on that.

Today the startup code registers the database contexts, the memory cache, the HTTP context accessor, AutoMapper and the FunctionsQueueWorker channel. It then ensures the three databases exist and adds the timing middleware. Nothing else is in the container. Any controller that asks for StoreService, CharacterService, IGameDataService and the others fails at resolution. Hosted code that needs game data has no way to get it either.

Game data is the core problem. GameDataService comes in two forms. CantinaApiGameData reads its version from the X-Version header of the current request. DefaultServiceGameData reads a worker's row in WorkerStates. I don't want to register just one of them, because the same scoped service is asked for from inside requests and from workers and health checks, where there is no HttpContext. So I register IGameDataService through a scoped factory that checks IHttpContextAccessor.HttpContext. With a context it builds the request form. Without one it builds the worker form for EnumWorkerName.CantinaApi. Some services take the abstract GameDataService instead of the interface, so I add a second scoped registration that casts the resolved interface. That way both names give the same instance within a scope.

The worker path also has to work underneath. In GameDataRepository, CompiledVersionsQuery and CompiledWorkerStateQuery are declared but never assigned, so any version lookup probably fails on a null delegate. I give them real EF compiled queries: one by build version on GameVersions, one by worker name and API version on WorkerStates, each returning null when no row matches. CreateWorkersIfNotExists in GameDataService adds WorkerState rows without setting ApiVersion. The worker-state query filters on ApiVersion, so those rows would never match, and the method has to set it. At startup I then open a scope, resolve IGameDataService and call CreateWorkersIfNotExists with the API_VERSION setting and the service's current versions. On a fresh database there may be no game version for this API version yet. That should not stop the API from starting, so I catch the failure and log a warning instead.

For lifetimes, I make services that work per request or per unit of work scoped: store, currency exchange, IAP validation, inventory, characters, weapons, inbox, missions, events, arena, settings and SbSenderService. I make singletons of the helpers that appear to keep no per-request state: Singular, the App Store provider, the Redis converter, the matchmaking utilities, the hosting providers and the analytics utilities. I should still check each one for a scoped dependency before settling this. The hosting providers are resolved by their concrete types, so I register them that way. The Android and iOS validators both go under IIapValidatorService so they can be resolved as a collection. VerkoClient keeps state, so it has to be a single instance.

For health, I add a check for game data named "gamedata", register HealthCheckPublisher as the IHealthCheckPublisher, and map the checks at /health.

Tests need a way to run game-data code without a request. A helper can write CSV tables under a version of their own, make sure a GameVersions row exists for API version "1.0", and open a scope with SetCustomGameDataVersion. The tests should check a few things. Resolving IGameDataService outside a request gives the worker form, and the service reads the seeded tables. Worker states created at startup carry the API version. Startup with no game version for the API version logs a warning and does not crash. Resolving GameDataService and IGameDataService in one scope gives the same instance.